In the inventory item classes, the code that raises the currently selected item to its visible row stores the position in a temporary named `localPosition2`. That name says nothing about what the value is. It also sits awkwardly next to the `localPosition` temporary used for hiding items, so readers have to work out from context which one marks the selected entry. I want that temporary to have a name that says it is the selected item's position, in both the regular inventory class and the shop variant. Behaviour must stay exactly the same: this is purely a readability cleanup.

Several methods in PlayerInventoryItems repeat the same three-step pattern. The back/next selection methods, the load routine and the default-items setup each copy an item's `transform.localPosition` into a Vector3, set its `y` to -70, and write it back. In every case the item is either `itemsArray[itemsArrayIndex]` or a fixed slot such as `itemsArray[3]`. In the load routine this follows a loop that uses `localPosition` to push every item to y = 1001, which hides them. The `2` suffix only tells the two temporaries apart. It does not say that one hides items and the other marks the chosen one. PlayerInventoryItemsShop has the same pattern in its back/next methods and in its reset, which uses slot 0.

I'm renaming the temporary to `selectedPosition` everywhere it plays this role. I did consider pulling the three lines into a helper that takes an index. The pattern clearly invites it. But it appears in two classes, and a shared helper would either be duplicated or need a common home. That is a structural change, and it deserves its own review. A local rename keeps this change trivially verifiable and leaves the door open for that refactor later.

Each occurrence is a local variable scoped to its own method. Reusing the same new name in several methods therefore can't collide. I still need to check that no method already declares `selectedPosition` in the same scope. The hiding loop's `localPosition` stays as it is. The -70 and 1001 values stay untouched, along with the indices and the order of statements. In the default setup, the position is written to slot 3 before `itemsArrayIndex` is set to 3, and that order stays. The same holds in the shop reset, where slot 0 is written before the index is set to 0.

Since this is a rename with no logic change, I don't need a new test. The check is that the project compiles. If existing play-mode tests cover cycling items or loading the inventory, they should still show the selected item at y = -70 and the others at 1001.